The scholarship requirements page still reads the signed-in user through the bare `Ibda.IbdaUser` reference. Other pages are moving to the shared status holder. The requirements page should get its user ID the same way: for the completeness check, the participation submission and the status lookup. That keeps every screen on one user source and lets the old reference go away without breaking this page.

Right now the requirements page uses `Ibda.IbdaUser.ID` in three calls. The first two are on `PrerequisitsParticipationsClient`: `CheckRequiredPrerequisitCompletedAsync` and `SubmitUserParticipationAsync`, both inside the submit flow. The third is `GetUsersPrerequisitsParticipationsAsync` in `SetStatus`. Across the project, the Tamyouz pages, interviews, advisory sessions and the ExemptRequest and VerifySaudiMother view models are all switching to `SharedStatuses.Ibda.IbdaUser`. If this page stays on the bare `Ibda` reference, it either stops compiling once that reference is gone or drifts from the rest of the app. The smallest fitting fix is to qualify each use as `SharedStatuses.Ibda.IbdaUser.ID`, which is the same mechanical replacement used elsewhere. I'm not adding a local property or a wrapper. Keeping the same expression everywhere makes later searches and cleanups easy.

Nothing else in the flow should change. The accepted result codes stay "OPP00|RES00|RES-1|RES02". Whether the user may submit still depends only on the server's `ResultObject`, and `SetStatus` still passes -1 and `PrerequisitParticipationStatus.NoSet`. I should check whether the page's using directives already bring `SharedStatuses` into scope, and search for any remaining bare `Ibda` references across the project. A test should confirm that all three calls receive the ID of the user held in the shared status and that the submit flow behaves the same.